The in-game HUD no longer compiles. It still uses the old nested state enums for the tutorial popup, the pause and statistics flow, the weapon info panel and the status-effect icon. It also reads the invisible-mode cheat through an enum that no longer exists, and its `System.Math` calls resolve to one of the project's own `System` namespaces. The HUD must build against the state and cheat types the game defines today. Every transition has to keep its current behaviour, including treating a weapon panel that has never been set as hidden. Until this is fixed the game cannot build.

Today the HUD drives several state machines with enum paths that no longer exist. The tutorial machine uses `PopupState.FsmHUDTutorial.EState.Show` and `Hide`. The main machine jumps through `PanzerPaladinPauseMenuState.InGameMenuRoss.FsmHUDPauseMenu.EState`. The weapon panel uses `PopupState.FsmHUDWeaponIntent.EState`, and the status icon uses `FsmStatusEffectIcon.EState`. The render path returns early when `CheatManager.Singleton.GetValue(CheatManager.CheatValue.InvisibleMode)` equals 2. None of these names resolve anymore. The sibling HUD code already uses `TutorialStates`, `TournamentTallyState` and a local `States` enum, so the fix is to bring this file in line with those.

For each old state I use the state that plays the same role in the new enums. On tutorial start the machine goes to `TutorialStates.Intro`, and on completion to `TutorialStates.Outro`. That matches the other file, where Intro leads to Display and Display leads to Outro. In the tournament branch the statistics change goes to `States.TournamentTally`. In the other branch it goes to `States.WeaponOutro`, which I need to check against the update loop, since the name does not obviously mean "enemy statistics". For the weapon panel, Hidden stays Hidden, Display becomes `WeaponInfoState.AppearingIntro`, and the "skip the wear update" check tests `WeaponInfoState.Disappearing`. For the status icon, Hide becomes `StatusEffectIconState.Hidden` and Blink becomes `Blinking`. Both Reset and Display map to `Shown`. The cheat read becomes `GetValue((int)GameCheats.InvisibleMode)`, and the comparison with 2 stays as it is.

The old `Invalid` state has no counterpart. `IsWeaponHUDHidden` exists so that the first Display fires before the machine has ever been set. I replace the `Invalid` check with `!_fsmWeaponHUD.HasState` instead of adding a fake state, so the enum describes only real states. Because of this, a panel that has never been set counts as hidden, and the first weapon shown triggers the intro.

The status icon mapping needs care at its edges. There are three cases: the current index runs past the effect list, the shown effect vanishes, or more than one effect is active while the icon is not blinking. The old code sent all three to Reset and now sends them to Shown. When the icon is already in Shown, that only restarts the cycle if `ChangeState` re-enters a state that is already current. I still need to check how the FSM handles a change to the same state. If it ignores it, the icon would stop cycling after the first effect.

The `System.Math.Max` and `Min` calls sit inside `Paris.Game.HUD`. There, `System` binds to the project's own `System` namespaces, such as `Paris.Game.System`, before it reaches the BCL. Qualifying them as `global::System.Math` fixes this without adding an alias, and the layout numbers stay exactly the same: the 10-pixel cap, the 2-pixel margin and the 11-pixel burden offset. I also drop the usings that pointed at namespaces this file no longer needs. Stale usings either break the build or make type lookup ambiguous.

Tests should confirm that the file builds. They should check that a tutorial start message moves the tutorial machine into Intro, and a completion moves it into Outro. The weapon panel should report hidden before its machine has any state, and then enter the intro on the first weapon. The status icon should go to Hidden when there are no effects or a squire is being controlled. Finally, an `InvisibleMode` value of 2 should skip rendering, while other values still render.